When report generation fails while loading its configuration or producing a PDF, the trace output should record the path involved in each failure. Today each path is glued onto its label by string concatenation. I want these diagnostic lines to hand the label and the value to Trace as separate arguments, matching how the export library's error logging is being tidied. The log readers need this to be consistent across the reporting and export code.

In the `FOPException` and general `Exception` handlers of `LoadConfiguration` and `GeneratePDFFile`, the code first traces a formatted exception line. It then traces the relevant paths (`configPath`, `foFile_`, `pdfFile_`) by concatenating each one onto a fixed label, and rethrows. I want to stop building those strings and pass the value as the second argument to `Trace.WriteLine`. This matches the export library, where the exception message and stack trace are now passed the same way. I'm keeping the `String.Format` exception lines as they are, because they already combine several values into one message. Only the single-label, single-value path lines change.

I need to be clear about what the two-argument overload does. It is `WriteLine(message, category)`, so the path goes into the category slot. The default listeners print the category first, then a colon, then the label. Each line will therefore read as the path followed by the label, not the label followed by the path. Anyone grepping logs for "configPath = " with a value after it will see a different layout. If a path is null, the category is simply empty. The `throw;` rethrow and the `finally` blocks don't change. Other call sites that still concatenate probably deserve a look so the style stays consistent. A test that attaches a custom `TraceListener` and forces each handler to run should pin down the exact text written for each path.